When the IDE fails to save a project's object pool and masks, the project save still reports success. The failure only appears in the trace. Saving should return failure in that case and leave the project marked modified, so the user doesn't lose unsaved work believing it was saved.

Today the save path calls ComSink.OnSaveObjectPoolAndMasks inside a try block. The catch only traces "Cannot save project" and then lets execution fall through, so the rest of the save runs as though the pool had been written. The caller gets success, and the project probably has its modified flag cleared. The fix is to stop in the catch: reset m_bIsSaving, because an early exit would otherwise leave the project stuck in saving mode, and return false. I'm not moving the handling up to the callers, because the method is the one place that knows the IDE step failed. Keeping it local also means the modified state is never touched.

The test sink has to be able to fail. I'll give it a PoolSaveFails switch that makes OnSaveObjectPoolAndMasks throw a COMException, which is how an IDE call would really fail. The test marks a project modified, turns the failure on, and checks two things: SaveProject returns false, and IsProjectModified is still true.